The dot configuration saves in this data class still go through TextFileWriter's old setText method. The writer's public interface is being renamed, and the saves need to follow it. Otherwise the project stops building and dot edits, deletions and the global dots config can no longer be saved.

Three places in this file build a serialized object and hand it to TextFileWriter through setText. One writes the per-dot file under dotsConfigDir, keyed by myId, and marks deleted dots. One writes the global dotsConfig.txt under Assets/Resources/Common/Config. One writes to globalDotsConfigPath. TextFileWriter is probably getting write as its name for this operation, because setText reads like a UI setter rather than a file save. The same kind of rename is under way elsewhere, for example Localize becoming LocalizeKey in the UI code. Input fields keep their own setText, so I leave those alone.

The fix is a mechanical rename at each of the three call sites. I keep the paths, the serialization and the SaveGlobalDots call exactly as they are. I still need to check that write keeps the same semantics as setText, meaning it replaces the file contents rather than appending. I also need to search the project for any other callers of setText on TextFileWriter. A test should save a dot, reload it, and confirm the file contains the serialized data, including the deleted flag.